When community mode is on, the settings page shows the upload and gallery-creation boxes as locked and forced on. If an older saved setting has them false, the locked boxes show unchecked, and saving keeps false. Both should always show and save as on while community mode is active.

In the settings control, the community-mode branch sets cbEnableUpload and cbEnableGalleryCreation to checked and disabled. Further down, the shared loading code reassigns their checked state straight from settings.EnableUpload and settings.EnableGalleryCreation. That overwrites the forced value. The existing comment even describes this. A stored false therefore shows as an unchecked, uneditable box, and saving probably writes that false back. I could drop the later assignment only inside the community branch. But the simplest fix is to OR each value with settings.EnableCommunityMode where they are read. That keeps one assignment site, leaves the non-community path unchanged, and makes the comment say the forced values stay.

The test should open module 10, which already has community mode on. It first overwrites the stored JSON so EnableUpload and EnableGalleryCreation are false, then reopens the page and checks that both boxes are checked. It then saves and confirms the stored settings hold both as true. That covers both the display and the persistence.